The Stroma address lookup returns, for each match, an address made of up to four address lines, a city, a postcode and a UPRN. The client proxy has no type that holds one such address, so those values cannot be read into our objects and the lookup gives nothing usable. We need each returned address to come through with all seven values intact, and with missing parts left empty rather than breaking the read. Without this, users must type addresses by hand instead of picking a match.

The proxy classes in the WebServices.Stroma namespace are plain serializable classes. Each carries the same attribute set, including an XmlTypeAttribute with the service's namespace, and has private backing fields behind public properties. The XmlSerializer maps XML elements to those properties by name. Nothing in the namespace describes a single address, so a response that lists addresses has no type to deserialize each entry into. The summary I am giving the new class calls it one address of an AddressResult, so the result type probably holds a collection of these. I still need to check how that type is declared and make sure it refers to the new class.

I am adding AddressDetails and keeping it in the same shape as the classes beside it. It gets the same attributes and the same namespace, and its string properties are AddressLine1 to AddressLine4, City, PostCode and UPRN. The property names have to match the service's element names exactly, because no XmlElement overrides are used. UPRN stays a String, as the other fields do, so a value with leading zeros or an unexpected format reads back unchanged. I am not parsing it as a number. I am also keeping this as its own type rather than folding the lines into a single string on the result, because callers need each part on its own, for example to fill separate address fields.

An element the service leaves out should leave its property as Nothing. Addresses often have fewer than four lines, so that case matters. A test should deserialize a sample response holding at least one address and check all seven values. It should also check that an address missing AddressLine3 and AddressLine4 reads with those two as Nothing and the rest correct.